In the COBOL editor, the caret is drawn in the wrong horizontal position when it sits in the middle of a reserved word, because that word renders in a styled font of a different width. Special names already get this correction. Reserved words should be positioned just as accurately so the caret lines up with the text.

When the caret column falls strictly inside a word, with caretColumn greater than wordStart and less than wordEnd, the code adjusts the width. It adds the width of the word's prefix measured with MeasureStringWidth in styledFont, then subtracts the plain width from MeasureTextWidth. This happens only when tokenizer.IsCobolSpecialName matches, and the existing comment says outright that reserved words are left uncorrected. Reserved words are probably also drawn in a styled font, so a caret inside one drifts by the width difference.

The narrowest fix is to widen the condition so IsCobolReserved or IsCobolSpecialName triggers the same correction, and to update the comment to match. The bounds stay as they are. A caret at the very start of the word needs no correction, and a caret at or past wordEnd is presumably handled by the existing whole-word measurement. It is worth checking whether the code that renders reserved words really uses styledFont. If it uses another style, the correction would be measured with the wrong font. A test should place the caret inside a reserved word, at its start, and at its end, and check that the computed x matches the rendered glyph edges.